When a movable platform is in its VERTICAL state, the model is reoriented to lie flat as it should. But it is drawn away from where the platform actually is, because its position gets counted twice. The platform should appear at its own position in that state, as it does in the others.

In the VERTICAL case of the movable state switch, I multiply the world matrix by Matrix.CreateLookAt(position, position + (0,-1,0), Vector3.Backward) to point the model straight down. A look-at matrix is a view matrix, though. Built from the eye at position, it carries a translation of roughly minus the position expressed in the rotated frame. The translation applied afterwards then adds to that, so the model lands in the wrong place. I only want the rotation from it. Building the look-at from Vector3.Zero toward (0,-1,0), with the same up vector, gives the same downward orientation and no translation. The later translation alone then places the platform. This keeps the existing structure instead of swapping in an explicit rotation, which I'd have to re-derive and check against the current orientation.

The orientation should stay identical, since the look direction and the up vector don't change. A test should build the world matrix in the VERTICAL state at a nonzero position and check that the origin maps to that position. It should also check that the local axes point the same way as before. Related camera and render-target fixes are going in alongside this one.